In the consumption cost report, the "system cost" option returns wrong costs. The product's internal id is paired with its display code in the cost lookup, so the system cost comes out wrong or empty. The report should show each consumed product's actual system cost.

When rdbCostoSistema is checked, the branch builds sCodigoOri from the row's cidprodu01 and sCodigoDest from ccodigop01, then calls dCostoDir with those two and an empty sCodigoDest2. The first column looks like the product's internal id and the second like its display product code. Mixing the two kinds of key in one lookup means dCostoDir probably matches nothing, or the wrong product, so costoori comes out wrong for every row where the two differ.

The smallest fix is to take sCodigoDest from cidprodu01 as well, so both arguments carry the same id. That keeps the signature and the other cost branches as they are. I still need to check that dCostoDir really expects ids and not codes. A test should check that, for a known consumption row, the system cost equals the product's cost in the system. Cases where ccodigop01 and cidprodu01 happen to hold the same value would not show the bug.